The footer row override in the report data viewer builds its label in a local variable called `str`. The name says nothing about what the value holds, which is the text shown in the footer cell: the "printed on" or "generated on" stamp, the date, and any filter notice. Give the variable a descriptive name so the method reads clearly. The footer text users see must stay exactly the same in every case.

Right now `CreateRowComponents` calls the base implementation and takes the first component as a `TextCell`. It then builds a string in `str`. When paginating, the string gets "PRINTPRINTEDON", but only if `UserPreference.Instance.ShwPrntOn` is set. When not paginating, it gets "PRINTGENERATEDON". If the string is not empty, a space and the formatted `DateTime.Now` are appended. The filter notice is added under conditions I'll leave as they are. It gets two leading spaces when text already exists and stands alone when nothing precedes it. The result is assigned to `cell.Text`. The logic is fine. The name `str` just tells a reader nothing, while the comments already talk about the label, the date and the notice.

I'll rename the local to `text`, which matches the `cell.Text` it ends up in. I won't pull the pieces into helpers or restructure the conditionals. That would widen the change and put behaviour at risk when only readability is the goal. This is a local variable, so nothing outside the method is affected, and no other file needs touching. Every use of the variable has to be renamed so none is missed. Existing expectations on the footer text should still hold. A test should fix the output for four cases: paginated with the preference on, paginated with it off (no stray date), on-screen, and the filter notice with and without a preceding date.